In the union PvP final team list, toggling the show/hide view rebuilds the team entries. Teams the player had already picked then lose their selected look: the add button shows again, and the highlight and remove button disappear. Picked teams should keep their selected state after the toggle.

The toggle handler flips m_Sprite_On and m_Background_Hide and then calls SetTeamData(m_allTeamsList, !visable), which probably rebuilds or resets the entries in m_FlagFinalTeamList. Selection is stored per account in m_SelectTeamId, a map from account ID to a list of picked team IDs. Nothing reapplies that state to the refreshed entries, so they come back looking unselected. This is likely because SetTeamData clears m_SelectTeamList along with the rows, though I should confirm that in SetTeamData. The root cause is that the view state and m_SelectTeamId drift apart.

Right after SetTeamData, I'll loop over m_FlagFinalTeamList. For each CTeamHero whose m_uiAccountID maps to a list containing its m_ucTeamID, I'll set the row's UI_UnionPvPFinalTeamInfoUI to the selected look: hide m_Button_AddTeam, show m_Sprite_BgOn and m_Button_DelTeam. Then I'll add the GameObject back to m_SelectTeamList. I chose to rebuild from m_SelectTeamId instead of caching the old GameObjects, because the rows may be new objects after the refresh.

There is one thing to check. If SetTeamData does not clear m_SelectTeamList, re-adding would create duplicates. In that case I should clear the list first or guard the add. A test should select teams, toggle the view both ways, and confirm that the same teams still show the selected state and that m_SelectTeamList holds each one exactly once.